The print width and label length commands expose their main values through single-letter properties (A and Y), so code that sets label size is hard to read and easy to get wrong. They should be named Width and Length, and label size settings should behave as before.

Right now the settings-apply code builds the printer's PrintWidth as a ZPLCmdPW with A set to LabelWidth. It builds LabelLength as a ZPLCmdLL with Y set to LabelHeight. The renderer reads the same letters back as PrintWidth.A and LabelLength.Y. The new ZPLCmdFB already uses descriptive names like Width and MaxLines, so I am renaming these to Width and Length to match. The renderer's reads move with them. The constant that the graphics-name list filters on is also being renamed, to ZPLCmdMC.defaultValue. I am not keeping the old names as aliases, because two names for one field would only spread the confusion.

Every caller of the old names has to move, including any parsers for ^PW and ^LL. It still needs a check that the renamed ZPLCmdMC constant keeps the same stored-graphic ID. The comment above the filter names fmPStoreGraphicsID, so it probably needs updating too. A test should apply settings with a known width and height and check the rendered label size. It should also check that the list of graphic names still leaves out that stored graphic while GraphicExists still finds it.